Missions on map 2 can be started from the mission info screen even when the selected player doesn't own map 2's ability (a store item). The map's episode button is already gated this way, so the missions should be locked too. The lock should update when the player changes or gains an ability.

Right now Mission.CheckLocked only locks a mission when the mission before it on the same map has no star. A map 2 mission whose predecessor has a star is therefore playable without the Map2 ability. The episode button already requires that ability, so the mission list disagrees with it. I'll add a second condition to the lock: mapType is Map2 and the game lacks PlayerAbilities.Map2. The lock depends on the selected player's abilities, so it can go stale. GameManager should re-run CheckMissionLocks when the player is selected and after an ability is added. The call should also run when AddAbility reports nothing new; re-checking is harmless. The event should still fire only on a real addition.

The existing tests assume map 2 is open. The progress test needs m4 locked until it buys BootScene.Items[3], then unlocked, with m5 still locked because m4 has no star. The menu test should show "Locked" on Mission04 and a disabled Play button. It should then cycle forward to Mission01 on Map1_Island to reach weapon select.